Several site actions have no end-to-end coverage. Nothing checks that "move here" on a folder moves a cut document into it. Nothing checks that exporting a folder, or a selection of documents, writes the files into the local folder chosen in the export form. Nothing checks that the site panels, window button tooltips and tree lock hints show real shipped texts rather than missing-key placeholders. Regressions in any of these would reach users unnoticed. I want tests that drive these flows the way the client does and confirm the results on disk and on screen.

The test class drives the app through the AppHarness. It seeds site files, logs in, browses folders and resolves services such as IInlineViewManager. The existing tests cover things like the recycle bin count. They do not cover paste-as-move, export, or the texts. The harness also points spL10NDir at the bare temp root, which holds no text files. As a result, any text lookup in a test probably falls back to a placeholder. The texts a user would see are never loaded in tests at all.

For the move, I want to send the request the UI sends rather than call an inner helper. I put the document on the clipboard with ISiteService.AddToClipboard and ActionKey.Cut. Then I assert that CanMoveHere is true for the Guides folder's path. After that I publish a CommandRequestedEvent carrying the clipboard's IdPaths and FromLocation, ActionKey.MoveHere, and the folder as ToLocation and ParentIdPath. That matches what SiteService.PasteIntoContainer sends. I wait for CommandCompletedEvent and then check the files: a.xml must now exist under Documents/Guides and no longer exist under Documents. To get the IdPath of a seeded file, I need the harness to find a loaded tree node by its site path. I will add a small Node helper for that, built on ISiteManager and MatchByPath.

Export has two entry points, and both should be covered. One is ExportFromContainer on a folder. The other is a CommandRequestedEvent with ActionKey.ExportFromDocument, which is what the document list sends for its selection. Both open ExportInfoViewModel, so they must run on the main thread through app.OnMain. The test then checks that the form is visible, sets LocalFolder to a fresh "out" directory and executes AcceptCommand while awaiting completion. The folder export should recreate the folder, so intro.xml is expected under out/Guides. The document export writes a.xml directly into the target. Comparing the file contents with the seeded "<topic/>" shows the real content arrived, not just an empty file.

For the texts, the harness has to load what the client actually ships. I will create an nls folder under the root, copy in the files found in the test output's nls directory, and point spL10NDir at it. The test then gathers every parameterless string property of each inline panel view model. It opens the recycle panel first via DeleteFolder, so that panel's message is filled in. The test also asserts that the message names the folder's path. Some texts live outside the panels: the window button tooltips keyed as AppButtonTooltip_ plus each AppButtonNames name, and the tree's LockedFile, LockedByAnotherFile and CheckedInNewFile hints. Those I look up directly through IL10NService. A missing key probably shows up as a value starting with "__", so the test asserts that no collected name=value text contains "=__".

Some small details follow from this. Having Microsoft.SharePoint.Client next to System.IO makes File ambiguous, so I alias File to System.IO.File. System.Linq is needed for the queries. The view model and event namespaces are needed for the casts. The inline manager is held with GC.KeepAlive where its panels must stay registered while events run. Copying nls depends on the build putting that folder in the output directory, which I still need to check in the project file.

Separately, config reload needs its own test. If the reloaded settings have an empty site location, the reload should be refused and the loaded values kept. The site location and the batch size of 100 should both survive, rather than being replaced by the blank site and 200.